Printing a POS invoice leaks GDI resources. Each print builds a logo bitmap from the stored logo bytes, plus its backing stream, a cashier font and the main and secondary fonts. None of these are released. On a till that prints receipts all day, unmanaged handles pile up until the garbage collector happens to run. That risks GDI handle exhaustion and odd drawing failures in a long-running session. Invoice printing should release everything it creates once drawing is done, and the printed output should stay exactly the same.

The invoice print routine draws the logo by wrapping MyInformation.Settings.Logo in a MemoryStream and passing a new Bitmap straight to gp.DrawImage. It draws the cashier line with a Font created inline in the DrawString call. It also creates mainFont and secondFont earlier and uses them throughout, up to the "thanks for visiting" line. None of these objects are disposed, so each print leaves a bitmap, a stream and several font handles for the finalizer. The same cleanup is probably needed elsewhere in the app: other forms are being fixed to dispose keypads, dialogs and the entity context.

For the logo and the cashier font I'll use using blocks. They are created and consumed in one spot, so scoping them tightly is natural, and the bitmap stays valid while the stream is still open. mainFont and secondFont span the whole body, so wrapping them would re-indent a large section. I'll dispose them explicitly after the last DrawString instead. The catch is that if an exception is thrown partway, those two dispose calls are skipped. That is no worse than today, but moving them into a finally block would be more thorough, so I should check whether the surrounding try/catch allows that cleanly.

Nothing about layout changes. The rectangle sizes, the yPos arithmetic and the logo-gap comment stay as they are. A test should confirm that printing with ShowLogoPosInvoice both on and off still completes without an exception. Ideally it also checks that repeated prints don't grow the process's GDI object count.